The code is cluttered with redundant temporaries and conversions: locals assigned only to be returned, a string that gets ToString() called on it, and similar dead values that analyzers flag. Please tidy these so the intent reads clearly and warnings go away, without changing what the properties return.

In this model class, the AttLink getter stores the unescaped, trimmed link in a local named result and returns it straight away. The date formatting branch calls ToString() on the value from GetMonthName, which is already a string. It then builds the formatted text with a chained assignment, result = date = ..., and returns result. I can return the expressions directly. The output strings stay the same: trim '[' and quote at the start, ']' and quote at the end, unescape, and for dates "day month year hh:mm" with English month names.

The chained assignment is the one risky spot. Returning directly means date is no longer written there. If date is a throwaway local, dropping it is fine. If it is a backing field that other code reads, this changes behaviour, so I still need to check that before dropping it. A test should pin the returned date string for a known token pair and the AttLink result for a quoted, bracketed, percent-encoded link. The same sweep covers unused locals in the Graph client code too.